When an LCD object has its highlight flag set, its background is drawn in the wrong colour. The highlight background setting is treated as a text colour instead of a background colour. Highlighted objects should get their configured highlight background so they look as the designer intends.

In this drawing branch the object's font is set and backNormal2 starts as the normal background from LCDobjects.GETcolorBACK_NORMAL. When OBJ_FLAGS has LCD.FLAG_HIGHLITE set, backNormal2 is replaced with the result of LCDobjects.GETcolorTEXT called on COLOR_BACK_HIGHLITE. So the highlight background value goes through the text-colour resolver. Whatever GETcolorTEXT does, such as fallbacks or defaults, probably differs from background resolution, and DRAW_OBJECT_RECTANGLES then fills with a colour that is resolved the wrong way. The fix is to resolve it with GETcolorBACK_HIGHLITE, which matches how the normal case uses GETcolorBACK_NORMAL.

I don't change the text colour, which still comes from GETcolorTEXT on COLOR_TXT. I need to check that GETcolorBACK_HIGHLITE exists with the same (index, colour) signature. Similar highlight branches for other object types may carry the same mistake and are worth a grep. A test should set FLAG_HIGHLITE with distinct text and background defaults. It should check that the rectangle fill equals the resolved highlight background, and that the fill is unchanged when the flag is clear.